Owner-drawn list items in the chart designer, and in two similar FlexReport designer controls, leak GDI resources. Each redraw of an item's image leaves undisposed bitmaps behind, so handle usage grows the longer a dropdown stays in use. Drawing should look the same but stop leaking.

In the owner-draw handler, once the `_il` null, count and index checks pass, the code reads `_il.Images[e.Index]` three times: for the width, for the height, and for the `DrawImage` call. As far as I know, each WinForms `ImageList.Images` indexer access returns a new Bitmap copy. None of these copies is disposed, so every item paint probably leaves three GDI bitmaps for the finalizer to clean up. I will fetch the image once into a local inside a `using` block and take both the size and the drawing from that one instance. `ImageList.Draw` or `ImageSize` might also avoid the copies, but that could change sizing if the images differ from `ImageSize`. The `using` block keeps the behaviour exactly as it is.

`rcImg` is declared outside the block and is assigned inside it, so it stays valid for the text rectangle that follows. The bounds checks stay as they are. The two FlexReport designer controls have the same pattern and need the same change. A test should check that item images and text land at the same positions as before. It should also check that repeated repaints do not keep raising the process's GDI object count.